The right-hand panel is sometimes placed in the wrong spot next to its owner window. Its position comes from the owner's Location, which does not always match where the window system actually draws the owner. The panel should appear at the same offset from the owner's visible position every time.

Today the Load handler sets Location to the owner's Location plus a fixed offset of 740 by 143. Owner.Location can differ from the owner's real on-screen position. The comment I add will point to AlvovoLeft_Load as handling the same thing, so the left panel probably already works around this and the right one should match it. I keep the arithmetic line, because a handle may not exist yet. When Owner.IsHandleCreated is true, I override it with Owner.PointToScreen of (740, 143). That asks the window system where the owner actually is. PointToScreen maps from the owner's client area, not its outer frame, so I still need to check AlvovoLeft_Load to confirm the two panels agree.

Because Location can now be set twice during Load, LocationChanged can fire twice before childRightForm exists. The null check already covers that, but the comment claiming it runs "once" with a null child is no longer right and needs rewording. A test should place the owner, then show the panel and check that its on-screen position equals the owner's mapped point. It should also check that showing the panel with no owner handle still falls back to the arithmetic position.